On the restore wizard's object-selection page, two things go wrong under Mono. The page's heading is drawn in a caption colour, which is unreadable on the pale page. Ticking a single object's box with one click is not picked up as a selection. The heading should be dark, and a single ticked object should be what gets restored.

The object page's heading, label1, takes SystemColors.ActiveCaptionText, and so does the wizard form, whose ForeColor the pages pick up. Under Mono that colour is probably light, so the text almost disappears on the pale background. Switching both to ControlText keeps them dark. The grid, dgSelectObject, only listens to CurrentCellDirtyStateChanged to commit a checkbox edit. Mono's DataGridView moves the current cell before it changes the selection, so one click on the box probably never raises that event the way the handler expects, and the tick never reaches the object list. Hooking the same handler to CellContentClick as well seems the smallest fix, and I would rather do that than rewrite the commit logic.

The existing test only ticks the CbSelectAll box, so it never exercises a single tick. I am replacing that step with a simulated click on row 0, column 0, using a mouse-event helper that mimics Mono's order. The test should check that GetSelectedObjectList returns exactly that object's name, and that label1's brightness is below 0.5.